Some local variable names in WitchAnimation are opaque. In the roll-dust branch the emission module is called `emission2`, and in `StartOpenBookAnimation` the flattened camera direction is just `vector`. The code should read clearly to maintainers, with behaviour left exactly as it is.

In the branch that turns off the roll dust, the local holding `RollDust.emission` is named `emission2`. That suffix suggests another `emission` local exists, but none sits in that branch. In `StartOpenBookAnimation`, the camera's forward vector is copied, its y is zeroed, and the negated result is passed to `Quaternion.LookRotation`, so the witch turns to face the camera. The comment explains this, but the name `vector` says nothing about what the value is.

I'll rename `emission2` to `emission` and `vector` to `cameraForward`, and change nothing else. That matches the existing comment and makes the intent readable where it is used. Pulling the flattening out into a helper would be more than one call site justifies. I still need to check that no other local named `emission` shares scope with the else-if block in the earlier branches of that method, because a clash would fail to compile. Since behaviour is unchanged, a clean compile is the main check. A test could still confirm that `RotTarget` looks opposite to the flattened camera forward.